The business-layer Delete and Create methods mark the soft-delete state of records with the bare numbers 2002 and 2001. Readers have to lean on comments to learn what those numbers mean. The deleted and active states should be named in code, so intent is clear and the values cannot drift between entity types.

Right now, ProductFamily's Delete sets DeleteCOID to 2002 and saves at once, and the row stays in the database. Create starts a new family with DeleteCOID 2001 and an empty ProductCategories list. The same two literals appear in the Delete and Create methods of CostType, CostCentre, DeliveryCondition, ProductCategory, ProductDepartment, CustomAttribute and its values, Reception and its details, PurchaseOrder and its details, and Warehouse. Warehouse's TryToRecover also compares against 2001. Only comments explain the numbers. I'll express them as enum members that are cast to int, the same way PurchaseOrderStateCOID already uses (int)PurchaseOrderStates.Open.

This is a rename of values, not a change in behaviour. The enum members have to keep exactly 2002 for Deleted and 2001 for Active, because rows that already exist store those integers. Other literals such as VariableTypeCOID 4002 are separate code sets and I leave them alone. The comments that quote the numbers are still accurate. A test should check that Create produces DeleteCOID 2001 and Delete produces 2002, so the persisted values stay pinned.